The designer-generated section of the ScoutView control has a non-standard region label and a line that crams three property assignments together. This makes it look hand-edited and inconsistent with normal designer output. Please tidy it to the standard designer form without changing behaviour.

Right now the InitializeComponent block in ScoutView sits inside a region named "Builder generated code", and its closing #endregion carries a matching "end of builder generated code" comment. The conventional label for a UserControl is "Component Designer generated code". I'll rename both the opening and the closing comment so they agree. The other oddity is that BackColor, ForeColor and Name are all assigned on one physical line. I'll give each assignment its own line, the way the designer writes them. Keeping the three statements in the same order means BackColor stays White, ForeColor stays ControlText and Name stays "ScoutView".

None of this changes runtime behaviour. The region text is only a preprocessor label, and splitting the statements leaves the same three assignments in the same order. I'm not touching the surrounding AutoScale, Size and ResumeLayout calls, or the fields mmPerPixel and centerOfNodule. There is nothing to unit test. A build plus opening the control in the designer, to confirm it loads and shows the same properties, is enough.